Two online camp flows misbehave. In the formation screen, after taking a member out of a three-member team, equipping from the list twice should first bring the team back to three and then keep it at three, with the archer still in the team and no exception. Embedding a ruby into a weapon in QiangFa while online should take exactly one ruby out of the bag and put it into the weapon's slot, as offline play does. The result must survive a fresh login. Both flows need regression coverage.

For the embedding flow, xiangQianServerResult in GUIQiangFaStateHandler takes the server's answer. The handler in GameConnectionEvent that completes it applies the cash through applyQuantityResource, then calls addPlayerItems with the returned playerItemData, then raises raiseInvChanged. That second step merges the server's copy of the weapon and its slots into the local inventory. The screen also does its own gem bookkeeping, so the ruby is probably counted twice or put back. I will drop the addPlayerItems call and let the state handler embed the gem and remove it from the bag, the same way the offline path does. GameConnectionEvent then applies only the cash. I will update the handler's comment to say so. Merging the server item instead and removing the local step would leave online and offline on two different paths, which is how they drifted apart.

The ShopOnlineTests test reads the ruby count (4013) and drives the screen through CampTests.ChooseTarget and ChooseJiSi. Those helpers are private today, so they become internal. The test expects popup 189 and exactly one fewer ruby. It then logs in again without resetting and checks that the count is still one fewer and that some item has a slot holding 4013, which guards against a change that exists only in memory.

For the formation flow, the fix lies elsewhere. The test goes from unequipping to three members, then to a second equip. The count must stay at three rather than grow past the team size or throw. The archer (charInfoId 1032) must still be in the team, and Engine.Errors must contain no exception.